The document-structure element class (DocPart) is still a shell. Extracting an element's text, the searches by id, text position, external anchor and probable parent, ordering by text position, and serialization to and from a string all throw NotImplementedException. Anything that builds a document and then walks or stores its structure fails. I want these working. Text extraction must cover nested elements in text order. A position search must return the innermost element, or null when the position is outside. A serialized subtree must read back into an equal tree, including edit documents and change ids.

Today every operation in DocPart, other than the members I am leaving alone, simply throws. That includes ExtractText, Find(int), FindByPos, FindByExtAnchor, FindParent, Serialize, Deserialize and CompareTo. The class already carries what these need: Id, Typ, BeginChar/EndChar, Number, Name and their Source variants, IsNumberAuto, IsExpired, ExtAnchor, EditedText, ChangesIds, TextPeaces, EditDocs, Parent and Children. The work is to give each method the obvious tree behaviour. The neighbouring DocChange and Documentory serialization is being filled in at the same time in the same XML style.

For ExtractText I gather the TextPeaces of this element and of every descendant into one list, then sort it. An element's own peaces are not in text order once children are interleaved. Sorting relies on TextPeace's own ordering, which I should probably confirm compares by position. Each peace is clamped to the text: the begin is raised to at least 0 and the end lowered to at most text.Length - 1. Peaces that come out empty are skipped. The separator goes only between emitted pieces, and a null separator just concatenates. A null text returns null and does not throw.

The searches are plain depth-first walks that return the first hit. For Find(int) I match on Id. FindByExtAnchor returns null at once for a null anchor, so an unanchored element never matches. FindByPos uses the inclusive range BeginChar..EndChar. Outside that range it returns null, which is what callers need for positions past the end of the text. Inside, it asks the children first and falls back to itself, so the result is the innermost element. FindParent is for a part that is not in the tree yet. An element qualifies if one of its direct children has the same Typ and the new part could follow it by number. I plan to decide that through Internal.DocPartHelper.CanBeSeqByNums rather than write my own number comparison. The current level is checked before descending, so a matching container wins over its own descendants.

CompareTo orders by BeginChar. When two elements start at the same place, the one with the larger EndChar comes first, so an enclosing element sorts before its first nested one. This fits a pre-order view of the tree.

For serialization I write XML with one PART element per node, with attributes TYP, B, E and, when present, ID, NUM, SNUM, NAM, SNAM, AUTO, EXP, ANC and CHS. CHS holds the ChangesIds joined with commas. EditedText goes in an EDITED child and each peace in a TP child with B and E. Edit documents are written through Document.Serialize(xml, "EDIT"), and the children are nested PART elements. Free-text values go through MiscHelper.CorrectXmlValue, and I skip the XML declaration. Deserialize loads the string and walks attributes and child nodes by local name. It parses TYP with Enum.Parse and rebuilds nested PARTs with Parent set. It restores EDIT nodes through a fresh Document(null) and Deserialize(x, false); I still need to check that signature matches.

Tests should build a small numbered document and pin several things. ExtractText on a numbered part must contain that paragraph. FindByPos on a word inside item 2 must return exactly that part, and a position past the text length must give null. Find(Id) must return the same instance. A Serialize/Deserialize round trip should preserve Typ, bounds, numbers, peaces, change ids and child structure.